The opponent car controller keeps the car's last reported velocity in a private field called `Velocity`. That name reads like a public property or a type, and it breaks the project's convention that private fields begin with an underscore, such as `_startPos` and `_lastUpdateTime`. The wheel-spin code also copies the field into a throwaway local before using it, which adds noise. I want the naming brought in line with the rest of the class and the redundant copy dropped. Behaviour must stay exactly the same: extrapolated movement, snapping to set positions, and wheel rotation direction and speed.

Right now `OpponentCarController` declares `private Vector3 Velocity;` next to `_lastUpdateTime` and `opVehicleSetPositions`. It is zeroed in the setup code near the top of the class. When a network update arrives, it is zeroed again in the snapping branch. In the other branch it is set from `velX, velY, velZ`. The fixed-step wheel code reads it to decide spin direction and amount. The per-frame fallback also reads it, moving the car by `Velocity * Time.deltaTime` once the update interval has passed. Other private fields in the class, such as `_startPos` and `_lastUpdateTime`, use the underscore prefix, though `opVehicleSetPositions` does not. The PascalCase name makes `Velocity` look like a property or a type at every use site. That is misleading in a class that also exposes `lastUpdateTime` as a real property.

The fix is a straight rename to `_velocity`. I considered turning it into a property with a backing field, but nothing outside the class needs to read it. Since the field is private, no other code can depend on it, so the rename stays inside this file. In the wheel block I drop the `speedVec` local. It was only a copy of the field, because a Vector3 is a value type. Passing `_velocity` straight to `transform.InverseTransformDirection` gives the same `localVelocity`. The two `turnAmount` expressions keep their existing form: `_velocity.magnitude * 3f` and its negation. So wheels still turn backwards when `localVelocity.z` is not positive, and forwards when it is.

I need to catch every reference so nothing still points at the old name. There are five sites:
- the setup assignment,
- the snap-branch zeroing,
- the else-branch assignment,
- the wheel block,
- the extrapolation line in the per-frame method.

A missed one would fail to compile rather than change behaviour silently, so the compiler is a good check. I also want no local or parameter in these methods to already be named `_velocity`. If one existed, it would shadow the field and quietly change which value is read.

This is part of a wider naming tidy-up across the project. The other controllers are getting similar renames for clarity, for example `verValue` to `steerValue` in the steering control and clearer list names in the map-select timeout logic. Those are independent files, and I will keep this one to pure renames with no logic edits.

A test should pin down that behaviour is identical. First, feed an update with a non-zero velocity and no snap, then let the interval expire. The car should advance by velocity times delta time. Second, feed a destination that rounds to a value in `opVehicleSetPositions`. The car should snap and stop extrapolating because velocity is zero. Third, with the camera within `rotWheelRimDistance`, wheel rotation per fixed step should match the previous sign and magnitude for both forward and reversing velocities.